In-game tests cannot check that a world object keeps its state after its zone unloads and loads again. Examples are a treasure chest's rolled loot and fragment flag, or a resting capture ball's healed health. Tests need a simple way to force that reload and get the rebuilt object back, so that persistence bugs show up.

The InGame test base can spawn objects, give items, step the engine and list dropped capture balls. It has nothing that reproduces what happens when a zone reloads, where the live GameObject goes away and ZNetScene rebuilds it from its ZDO. Without that, a test can't tell whether a chest's loot, its FragmentChests flag or a ball's health lives in the ZDO or only on the live component. Only the ZDO version would survive a real reload. I'll add a generic protected helper, Reload<T>(Component). It reads the ZDO from the ZNetView, destroys the GameObject immediately and runs Engine.Step() so the scene notices. Then it looks up the new instance through ZNetScene.instance.FindInstance(zdo) and returns its component of type T.

I'm using DestroyImmediate rather than Destroy because a deferred destroy could leave the old instance registered when FindInstance runs. I'm relying on the ZDO itself staying alive. That only holds if nothing destroys it along with the object, so it still needs a check that the scene recreates instead of deleting. Tests should confirm the returned object is NotSame as the original. The chest test should check that item names and stacks match and that exactly one ball remains, meaning no re-roll happened. The ball test should check that health capped at max survives the reload.